The math renderer has collected small redundancies that make it harder to read and set off analyzer noise, without any change in output. Merging a script into an earlier one tests the same type three times. The square-root case keeps a copy of a position that never changes. An unused fragment helper is still defined. Word measurement uses terse single-letter names for ascent and descent. The character-width check tests 't' twice. I want these cleaned up so the code says what it means. Rendered SVG, widths and parsing must stay exactly as they are today.

When a `^` or `_` follows a node, the parser pops the previous node. If that node is a `Script`, it reuses the base, superscript and subscript from it, so `x^2_i` becomes one node. Today it does this with three separate `is Script` pattern matches, bound to `ps`, `ps2` and `ps3`. Each one asks the same question about `prev`. I'll cast once with `as` and read the base with `ps?.Base`, falling back to a fresh list holding `prev`. `Sup` and `Sub` come from `ps?.Sup` and `ps?.Sub`. When `prev` is not a `Script`, both are null, just as they are now. The later line that replaces one of them with `argNodes` stays as it is. So a repeated `^` or `_` still overwrites the earlier argument.

In the `sqrt` case, `start` is copied from `j` before `ReadOptional(tex, j)` is called. That call returns a new position as a tuple and does not change `j`. So `start` always equals `j`, and I can pass `j` directly when there is no index. The comment about reading the body from the original position stays true. It now refers to `j` itself, so I'll keep the comment. Changing the logic to always use `j2` looks tempting, but it is out of scope. I'm not going to assume `ReadOptional` returns `j` unchanged when no bracket is present.

`Empty(double em)` builds a zero-width `Frag`, and I believe nothing calls it any more. I'll delete it and let the build confirm that. If a caller turns up, it has to stay. In `WordFrag`, the locals `A` and `D` become `ascent` and `descent`. The arithmetic stays identical: ascent starts at 0.47 em and rises to 0.7 em for uppercase letters and digits. Descent starts at 0.16 em and rises to 0.24 em for the listed punctuation.

In `CharWidth`, the condition `"fijltr".Contains(c) || c == 't'` is redundant, because 't' is already in the string. Dropping the second test changes nothing. The order of the checks matters, as the comment says: narrow letters first, then "MWmw", then general uppercase, then digits. I'm leaving that order alone.

None of these edits should change any output. Tests should pin that down by comparing rendered SVG before and after on representative input. Useful cases are `x^2_i` and `x_i^2`, which should each give one merged script. A repeated `x^a^b` should keep only `b`. `\sqrt{x}` and `\sqrt[3]{x}` cover both radical paths. A word mixing narrow, wide, uppercase and punctuation characters covers measurement. The width figures in the comment are worth asserting directly: at em=18, 'i' is 5.76 and 'M' is 15.48.